Saving a new pen count before any pen has been chosen does not stop with a clear prompt. The save should refuse and tell the user "请选择猪舍", the same way the other entry forms already do when their pen is missing.

In the save path, the form creates the breeder client, reads PigStyID from txtPigStyID and goes straight on. It builds the pig-sty client and calls GetPigStyByNumber with the corp, the department and PigStyNumber, then continues toward the save. Nothing checks that a pen was picked. An empty PigStyID therefore runs into the lookup and the later steps, where it probably fails in an unfriendly way or writes a record with no pen. I want a guard right after PigStyID is read and before any service lookup. It shows "请选择猪舍" in an asterisk message box with 提示 as the title and returns. That matches the prompt and style the sibling forms already use, and it avoids a needless service call.

The existing test that collects UI.Messages needs an extra case. It saves a new EditPigAmount, opened from frmPigAmount, without a pen, and the expected sequence gains one more "请选择猪舍" in the right place. The test should also confirm that nothing is saved in that case.